Every read of the SMMTrace.Instance property subscribes another handler to the Windows Forms ApplicationExit event. Over the life of a process, handlers pile up, and the exit cleanup runs once per access instead of once. The handler should be registered a single time, when the singleton is first created, and tests should guard against this coming back.

Today the Instance getter on SMMTrace attaches Application_ApplicationExit to ApplicationExit before it checks whether instance is null. That attach happens on every access, not only on the first one. Code that reads SMMTrace.Instance often therefore grows the invocation list without bound, and the exit handler runs many times at shutdown. The fix is to move the subscription inside the null check, so it happens together with creating the singleton. I considered keeping the line where it is and unsubscribing first (-= then +=). That would also work, but tying registration to creation states the intent more plainly. The getter is still not thread-safe; that is beyond this fix.

For the test, the singleton test already reads Instance twice. I will reach the private static ApplicationExit field on System.Windows.Forms.Application through reflection and assert that exactly one handler in its invocation list is declared by SMMTrace. This depends on that private field name, so it is fragile across framework versions. While in this test file, I am also extending the WaitAll test: after the first wait finishes, a newly added ManualResetEvent should block WaitAll again until it is set.